When a JavaScript style rule flags several matches but supplies a fix for only some of them, scanning breaks on the first match that has no fix. That match should still be tagged as a plain flag with no suggestion, and rules later in the style file should keep running.

In this file, the code that builds a bookmark tag takes `correctionText` and reads `correctionText.Length` in two places. One read is where it passes the length to `FindEmbeddedTagsWithinNewTag`. The other is where it compares the length with `matchingText.Length` to pick the `Global` value. The same code already sets `IsInformational` from `String.IsNullOrEmpty(correctionText)`, so a null correction is meant to be allowed and to mean "flag only". A script rule that calls `FixMatch` for only some of its matches probably leaves the other matches with a null correction. Dereferencing that null throws before the tag is built, and the scan stops.

I treat a null correction as length zero with `correctionText?.Length ?? 0` at both reads. I don't substitute an empty string, because `Suggestion` should stay exactly what the rule gave. Another file passes `correctionText.Length` to `FindEmbeddedTagsWithinNewTag` in the same way, so it needs the same guard. The test should fix only the first "teh", expect the second to be tagged with no suggestion, and check that a regular-expression rule after the script rule ("5 percent" to "5%") still tags. It should run both with and without bookmarks.